Project downloads and location searches fail in confusing ways. On devices whose locale uses a comma as the decimal separator, coordinates and radius go into the search URLs in the wrong format, so search by location and by keywords breaks. When a project item download fails, because there is no response or the server returns a non-success status, nobody is told and the download never finishes. A missing or unreadable cache can also end in a null "download complete" result or a null dereference. Failures should reach listeners as project errors, and searches should work in every locale.

Several separate faults in this class share one symptom: the caller gets a wrong answer or no answer. I'll fix them together. In `SearchByLocation` and `SearchByKeywords`, `lat`, `lng` and `radius` are floats formatted with a plain `ToString()`, which uses the current culture. On a locale with a comma decimal separator, the server gets "52,3" where it expects "52.3". Formatting with `CultureInfo.InvariantCulture` fixes this at the source, so I need a `using System.Globalization`. `maxSearchResults` is presumably an integer, so its formatting has no decimal issue and I leave it alone.

`LoadCachedDataForProjectInternal` reads the cache file only if `DoesCacheFileExist`, but it calls `JsonConvert.DeserializeObject` in every case. When there is no file, `jsonData` is whatever it was initialised to, and an IOException during the read also leaves `pdata` unset. Then `FixStorageLinksForProject(pdata)` runs on null. I'll move the deserialize inside the existence check and return null early when `pdata` is null. Callers of this method then have to accept null, and that affects the completion path in the item download handler.

The item download callback has two holes. When `response` is null it just returns, so a timeout or connection error leaves the project half-downloaded and no event is ever raised. I'll enqueue a `ProjectErrorEventArgs` with origin `DownloadProjectItemBinary`, include `request.State` in the message, and call `StopProjectDownload`. I'll skip this when the state is `Aborted`, because our own cancellation aborts requests and must not look like a failure. I'll also require `projectBeingDownloaded` to be non-null, so sibling requests that finish after a stop don't report again. The second hole is that a response with a status outside 200 to 299 is currently treated like success. I'll reject it right after the file-name check: abort the request if it hasn't reached `Finished`, clear `item.httpReqObject` as the existing invalid-name branch does, and report `response.Message` plus a download stop, again guarded on `projectBeingDownloaded`.

When the last item finishes, `ProjectDownloadEventArgs` is built straight from `LoadCachedDataForProjectInternal`, which can now return null. I'll keep the result in a local and enqueue the success event only when it is non-null. I'll also call `FixStorageLinksForProject` on it before raising. The loader already does that, so I still need to check that the method is idempotent and running it twice does no harm. `projectBeingDownloaded` is cleared in both cases, as it is now.

In the branch where a file to load from memory doesn't exist, the error goes out through `RaiseOnError` directly, while everything else in this flow goes through `EnqueueEvent`. This probably runs off the main thread, and listeners expect events through the queue. I'll switch it to `EnqueueEvent` so ordering and threading match the other errors.

Tests should cover these cases. Under a comma-decimal culture such as de-DE, the generated search URLs should contain dot-separated coordinates and radius. Loading cached data for a project with no cache file should return null without throwing. A 404 or 500 on an item download, and a request that ends with no response and isn't aborted, should each produce exactly one `DownloadProjectItemBinary` error and stop the download. A user-initiated abort should produce no error. A successful full download should still raise the completion event with non-null data and corrected storage links.